The read of the output channel type assignments still sets its priority with `Operation.High`. Other OrionSGMBL pages use `Device.Priority` or `DataItemPriority` for the same thing. The wizard pages should all express operation priority the same way, through the priority type the SOLRELIO.DTM namespace provides, so they compile and stay consistent.

Right now this page builds an `OperationContext` for its `ReadAsync` of `OutputChannelATypeAssignment` and `OutputChannelBTypeAssignment` with `Priority = Operation.High`. Sibling pages name the same concept in other ways: `Device.Priority.High`, `Device.Priority.Medium`, `DataItemPriority.Normal`. The shared priority type is `OperationPriority`, and it is reached through `SOLRELIO.DTM`. This file does not yet import that namespace, so I'll add `using SOLRELIO.DTM` and change the priority to `OperationPriority.High`. The level stays high, and the callback and its null checks on `Controller`, `Device` and the response stay exactly as they are.

The other pages are switched in the same way. That includes the subscription priority and the synchronous read, where Medium becomes `OperationPriority.Normal`. That mapping probably deserves a check that Normal really equals the old Medium. The DTM1600RALTEVIO widgets now pass `default(int)`, which suggests `Priority` is typed as an int. It is worth confirming that `OperationPriority.High` converts cleanly to that type. A build that exercises each page, plus a check that the read still goes out at high priority, pins this down.